The code is cluttered with redundant casts, throwaway temporaries and a stray double semicolon. These make simple lines such as the gamma default and the gamma read-back harder to read than they need to be. I'd like them tidied so the code says what it means, with no change in behaviour.

In this form's setup, the gamma default is written as a cast, (decimal)0.5, when a decimal literal, 0.5m, says the same thing directly. GetGamma copies numericUpDownGamma.Value into a local decimal, converts that local to a float with Convert.ToSingle, stores it in another local, and returns that. The two locals add nothing, so I'll return the converted value directly. I'll keep the comment about the 0.1 to 5.0 range, because it is what explains why narrowing to float is fine. Convert.ToSingle stays. An explicit (float) cast would work equally well, but swapping one for the other would be churn.

The same cleanup runs through the related files. A frame getter returns _cache[_frameNum] straight away instead of going through a local. The alignment computation drops a redundant IntPtr cast. A float division loses a needless (float) wrapper. A doubled semicolon goes away. Every one of these should be behaviour-neutral. A test only needs to check that GetGamma still returns 0.5 by default and that frame rendering output is unchanged.